VO_MathNode, the type id for the abstract base of the math nodes, is 0x1f41. Every other math type id sits in one contiguous run, so this one is an outlier, and the comment beside its factory registration describes that gap as something the mapping depends on. The base id should fall in sequence with its neighbours, as other services' abstract bases do, and the comment should say so.

Right now VO_MathNode is 0x1f41, while VO_MathRecognizer is 0x138b and VO_MathTerminalNode is 0x138d. That leaves 0x138c unused in the middle of the run. The registration block maps each VO_MATH_T value to its class through EngineObjectFactory.Register. MathNode is registered the same way as the others, so the factory itself places no special demand on the number. The comment says the mapping relies on the out-of-range value, but the registration line does nothing different to back that up. Giving VO_MathNode the free slot 0x138c closes the gap and brings it in line with how other services number their abstract bases.

The registration call stays as it is. Only the enum value changes, and the comment is rewritten so it no longer claims a dependency on the old value. Before making the change, I still need to search for any place that holds 0x1f41 as a literal or that persists and reads back this id, because old serialized ids would stop resolving. A test should check two things: that VO_MathNode equals 0x138c, and that the factory resolves that id to MathNode while the neighbouring ids still resolve to their own classes.